When the desktop itself closes the websocket, for example on logout or after a failed login, the close is reported as a dropped connection. Listeners get a connection-state change and the dropped flag gets set. A close the desktop asks for should not be treated as a drop.

Today the close handler sets isOpen to false and then always calls ConnectionDropped. It has no way to tell a server-side or network close from one we started through CloseWebSocket. A deliberate logout therefore fires MMConnectionStateChanged and probably sets the connector's dropped flag, as if the link had failed. My fix is to have CloseWebSocket mark the socket instance as closed on purpose before it calls webSocket.Close. The close handler then skips ConnectionDropped when that mark is set. The flag must be volatile, because the close callback runs on the socket's own thread.

I set the flag on the instance rather than in a static, so a fresh socket opened later starts clean. I set it after stopping the status timer and before Close, so the callback always sees it. Resetting isOpen stays unconditional. The test should log in, subscribe to MMConnectionStateChanged and call CloseWebSocket. It then waits until isOpen is false and allows a short settle time. It should assert that no state events arrived and that CCTConnector.connectionToActiveDropped is still false.